The view model holds a collection of the loggers in the local database under the name LC1, with a backing field m_LC1. The name gives no hint of what the collection holds. Anyone reading the restricted-mode upload, download or refresh paths has to trace how it is filled before they can follow the logic, and the comments have to repeat its meaning each time. I want the collection, its property and the comments about it to carry a name that says it holds the local database loggers. Behaviour must stay exactly the same.

Today the view model keeps a field, m_LC1, and a public property, LC1. The property setter raises OnPropertyChanged through a lambda, not a string. The collection is created next to SelectedGroupLoggers before AddGroups runs, and GetDatabaseLoggers fills it. In restricted mode the upload path sends every serial in LC1. After a download, restricted mode copies LC1 into tmpLoggers, then clears LC1 before calling GetDatabaseLoggers again. RefreshLoggers compares LC1.Count() with the distinct local serial count and rebuilds on a mismatch. GetDatabaseLoggers sorts the distinct serials and appends them with AddRange.

The problem is only naming. "LC1" does not say what it holds. The comments keep having to explain that it means "every logger in the local database", and the name should say that itself. I will call it LocalLoggers, with the field m_LocalLoggers. That matches the style of SelectedGroupLoggers, which holds the loggers of the selected group. Together the two names make the split between restricted and unrestricted mode easy to read.

I considered leaving LC1 in place and adding a second, better-named property that forwards to it. That would keep any existing references working, but it leaves two names for one collection and two change notifications to keep in step. Relying only on the comments has the same weakness, because the comments already explain the meaning and the name still misleads at each use. A plain rename is cleaner. Because OnPropertyChanged takes an expression and not a literal, the notification name follows the rename with no extra step.

Every use has to change together: the field, the property, the notification, the creation at start-up, the upload loop, the ToList copy after download, both Clear calls, the count check in RefreshLoggers, and the AddRange in GetDatabaseLoggers. The XML doc comments on RefreshLoggers and GetDatabaseLoggers, and the inline comments in the upload and download paths, also name LC1. I will update them so they still match the code. The compiler will catch code references in C#. It will not catch a string-based binding, such as a view binding path that names LC1. The property is public, so I still need to search the views and any other string references. Any hit has to be updated in the same change, or the binding will quietly fail.

I am deliberately leaving behaviour alone. GetDatabaseLoggers still appends, not replaces. Callers still clear first when they want a full reload. RefreshLoggers still decides only on the count. The null order also stays the same: the collection is created before AddGroups, and nothing touches it earlier. Anything beyond the rename belongs in a separate change, so this one stays easy to review.

A test should check three things. Setting LocalLoggers raises PropertyChanged with the name "LocalLoggers". After start-up the collection exists, and in restricted mode it holds the sorted distinct local serials. In restricted mode the list passed to the upload routine equals the serials in LocalLoggers. A check that the view still shows the local loggers in restricted mode would cover the binding risk above.